The serial port wrapper sometimes drops incoming bytes. When data arrives while the receive callback is still running, it is appended to the receive buffer and then wiped when the count is reset after the callback, so replies go missing. Send failures are swallowed silently, so a dead or unplugged port looks like a quiet success. Queueing a command from another thread can also disturb the command the background loop is about to write. Every received byte should reach a callback, and every send failure should be reported.

Right now the port's data-received handler reads whatever is available and copies it into RecvBuff at offset RecvCount, then advances RecvCount. The background loop checks RecvCount > 0, calls OnReceiveMsgHandle, and then sets RecvCount to 0. Nothing coordinates these two threads. If bytes land while the callback runs, RecvCount grows, and then the loop resets it to 0. Those bytes are lost, and the next frame overwrites them. I plan to guard both the append and the callback-plus-reset with one private lock object. A receive that arrives mid-callback then waits until the reset and lands at offset 0 instead of vanishing. The outer RecvCount > 0 test can stay outside the lock, since a stale read only delays the callback to the next pass. The cost is that the serial event thread can block for as long as a callback takes. I think that beats adding a second buffer and swapping the two.

The send path wraps Port.Write in a bare catch that discards everything. The receive path already catches Exception ex and probably reports it through OnErrorMsgHandle, so I'll do the same on send: report the port name plus " 发送异常：" and the message. The loop keeps running, because stopping it would end reception too.

AddReadQueue and AddWriteQueue assign the shared field qc, which the loop also uses for the command it just dequeued and is writing. A caller on another thread can swap that object out between the dequeue and the write, and then the loop sends the wrong bytes. A local variable in the two Add methods removes that interference and leaves the field to the loop alone.

A test should feed bytes in while a slow callback is running and check that they show up in the next callback. It should also check that a failing write raises the error callback, and that enqueuing during a send doesn't change what gets written.